When a closed polyline is intersected with a polygon through IntersectPolygonPolyline with closed set to true, the result is always empty. The overlap region should be returned, as it is for open polylines, so closed shapes can be clipped against polygons.

Today the method runs an intersection with even-odd fill into a PolyTree and then reads only the open paths from it with OpenPathsFromPolyTree. When the subject is added as closed, Clipper places the clipped result in the closed nodes of the tree. Those nodes are never read, so the list comes back empty. The existing comment even says so, and the test currently asserts that result is empty. The fix is to choose the extraction by the closed flag: ClosedPathsFromPolyTree when closed, and OpenPathsFromPolyTree otherwise. I keep the PolyTree rather than switching to a flat Paths output. The open-path case needs the tree anyway, and one branch keeps the later conversion to T3DVector the same for both cases.

The test should now expect exactly one path for the closed case, with an area of 25 to three decimals. The comment in the test changes to match. The open-path assertions should stay as they are.